The IIS settings step of the installer accepts values that later break the install or that it misjudges. A port such as 70000 passes because only the number format is checked. A port typed with spaces is checked trimmed but saved untrimmed. Host names that differ only in letter case are treated as different, both when comparing the public and core sites and when looking for existing IIS bindings. Non-ASCII letters slip past the hostname check. A malformed destination folder throws out of validation instead of showing a message. Validation should catch all of these and report them clearly.

Today the validation in this step checks the ports with Int32.TryParse and nothing else. The comment even says the parsed value is discarded and later comparisons use the trimmed text. So any integer gets through, including 0, negatives and values above 65535, and IIS will reject the binding later. The fix I want is to keep the TryParse and also reject anything below 1 or above 65535, for both tbxSitePort and tbxCorePort. The error messages stay the same. I update the comment to say the range is checked too.

The trimming mismatch is the second problem. The conflict check and the binding lookup compare trimmed text, but SaveInstallData writes tbxSiteHost.Text, tbxSitePort.Text and their core counterparts raw. So the settings that get saved are not the ones that were checked. I could try to normalise the text boxes themselves, but trimming when saving is simpler and keeps the UI untouched. The instance name is saved as typed. I leave it alone, because the change does not touch how it is handled.

Host names are case-insensitive, yet two comparisons use plain equality. One is the public/core conflict check. The other is the loop that compares hostName against the existing site bindings' host. "Taken.Example" therefore passes as free even when "taken.example" is bound. I switch both to string.Equals with StringComparison.OrdinalIgnoreCase. I use ordinal rather than culture-aware comparison because host names are ASCII, which avoids culture surprises such as the Turkish dotted i. Ports and IP addresses keep their exact comparisons. I also adjust the comment in the binding loop so it says host names match in any case.

That ties into the hostname character check. char.IsLetterOrDigit accepts Unicode letters and digits, but the error message itself promises ASCII only. Adding a character < 128 guard before IsLetterOrDigit makes the behaviour match the message without listing ranges by hand. Hyphen and dot are still allowed.

ValidateInstanceFolderAvailability probably builds a path from the install directory and instance name. A malformed directory can make path APIs throw, and that currently escapes the validator. I wrap the call in a try/catch. The catch shows "Destination folder is not valid." plus the exception message, moves focus to tbxInstallDirectory and returns false. The existing not-empty message stays for the ordinary false result. Catching Exception broadly is acceptable here because any failure means the folder cannot be used. It is the directory box, not the instance name, that the user most likely needs to fix.

Tests should pin down several things. A port of " 2020 " must validate and then save as "2020", which proves that the check and the saved value agree. "70000" must be rejected with the public port message. An existing binding on "taken.example" must also block "Taken.Example". The existing cases, such as "80a", an empty core port and "site_example", should keep passing.